In the image-magnification hardware code, several local variables have placeholder names: temp, temp1, temp2, and a misspelled calibratePositioNode. This is in the zoom-position property and in the routine that loads calibration points, program limits and wand limits from XML. Readers cannot tell what each value holds without tracing where it comes from, which slows review and makes mistakes more likely. The Ramping code has the same issue with names like ret, tmpy and unsigned. The wanted outcome is locals named for what they hold, with behaviour left exactly as it is.

Today the current-zoom getter handles the case where currentZoom is null and the device is initialized. It builds a GpiEncodedZoomPosition in a local called temp, sets its MotorPosition to ActualMotorPosition, sets its Zoom.SystemMagnification from GetMagnificationForMotorPosition, and returns it. In the XML loading routine, the CalibratedPositions node is held in calibratePositioNode, which is both misspelled and singular even though it holds several Position children. Each child's MotorCounts attribute is parsed into temp1 and its Mag attribute into temp2. These become the X and Z of a Point3D, with 0 as Y. Later, one int temp is reused as the out target for both UpperWandLimit and LowerWandLimit before being passed to SetLowerSoftwareLimit or SetUpperSoftwareLimit.

Nothing here is broken. The problem is purely readability: the names hide the fact that the point is motor counts against magnification, and that the reused int is a wand limit. I'll rename them to position, calibratedPositionsNode, motorCounts, magnification and wandLimit.

I'm keeping the shape of the code the same on purpose. I considered splitting the shared wand variable into two, one per limit. But a single wandLimit reads fine, because each TryParse overwrites it before use, and splitting would go past a pure rename. I also leave myList, min, max, minWand and maxWand alone. Their meaning is already readable from context, and I want this pass kept narrow. The Point3D construction keeps the same argument order, so motor counts stay in X and magnification in Z. The early declaration of motorCounts and magnification outside the loop stays too, so only the identifiers change.

Each rename has to cover every use, including the SelectNodes call on the calibration node and both out arguments. Otherwise the build breaks. The same cleanup goes into the Ramping classes: unsigned becomes slotNumber, tmpy becomes amplitude, and ret becomes rampNode or ready depending on its role. The trace message in WaitUntilReady must log the renamed ready flag. No public API changes. The existing behaviour is worth pinning with a test that loads calibration XML and checks that the points hold the MotorCounts and Mag values in X and Z and that both wand limits reach the encoder. That test should pass unchanged before and after the rename.